When no overlay template matches the name, the fallback scales the source image to fit a square of the user's default icon size. OverlayImage expects coordinates in a 300-pixel square and scales them down itself for 200-pixel icons. As a result, the fallback overlay comes out wrongly sized or placed on 200-pixel icons. It should be sized and centred correctly whatever the user's icon size setting is.

Right now the blank-overlay fallback sets s from Properties.Settings.Default.UserDefautIconSize. It then computes r as the ratio of the longer side to s and centres the scaled image. Those numbers go to OverlayImage, which treats its coordinates as belonging to a 300-pixel square and shrinks them for 200-pixel icons. When the setting is 200, the fallback already works in 200-pixel space, so it gets scaled down a second time and ends up too small and off centre. The fix is to keep the fallback in the same 300-pixel space OverlayImage expects by hardcoding s to 300. Adding a second conversion here would only duplicate what OverlayImage already does.

The w >= h branch and the h > w branch both divide by s, so both pick up the change. I also need to rewrite the comments: 400x200 now gives r = 4/3, so the image is 300x150 at (0, 75), which draws as 200x100 at (0, 50) on a 200-pixel icon. A test should check that case on both icon sizes, plus a tall image centred horizontally.